The database helper methods in the WCF MQ service hide the real error in some failure cases. Every catch block logs the failure and then rethrows a new exception built from the caught exception's inner exception. When that inner exception is null, which is common for errors raised directly, the handler throws a NullReferenceException and the original cause is lost to callers. A couple of spots on the success path can also fail for no good reason: an unguarded logger call, and a check on a suitability response output parameter. Callers should always receive the real error text.

Each data-access method here follows the same pattern. It wraps the stored-procedure call in try/catch, logs the error (usually exc.Message, though DB_Get_FIXMessageMapping logs exc.ToString()) through oLogger when oLogger is not null, and then runs `throw (new Exception(exc.InnerException.ToString()))`. The intent, stated in the comment on the first handler, is to pass on only the inner exception's text. The code assumes the inner exception always exists. If something like a plain SqlException or an InvalidCastException is thrown with no inner exception, InnerException is null, the ToString call itself throws, and the caller gets a NullReferenceException from the catch block instead of the database error. The log line still holds the message, but whatever sits upstream loses the cause.

The smallest fix that keeps the intended behaviour is `(exc.InnerException ?? exc).ToString()`. When an inner exception exists, the result is the same as today. When it doesn't, the text of the caught exception itself is used. I considered rethrowing with `throw;` or wrapping exc as the inner exception. Either would change what callers see in the message and type, and some callers may parse or display that text, so I'm staying with a new Exception carrying a string. The same substitution goes into every handler that uses the pattern. That covers DB_Get_FXO_Pending_Price_RFQ_Details_WithRFQId, the order-details lookups, the queue-name lookups, DB_Update_Response_Details, the queue-details and FIX link status methods, the suitability request and response methods, and DB_Get_FIXMessageMapping. I'll also update the first comment so it says the inner text is used only when there is one.

The success path of the price-response update has the same kind of problem. After usp_Update_FXO_Price_Response_Leg_Details succeeds, it calls oLogger.LogInformationMessage directly. Every catch block guards the logger against null, so a null logger is evidently a real possibility. Without a guard, a successful update would fall into the catch block just because of logging. I'll wrap that call in the same null check.

In the suitability response update, the test `fParam[2] != null` checks the parameter object, not its value. The parameter is always present in the list, so the condition is always true. When the procedure leaves the output unset, fParam[2].Value is null, and .Value.ToString() throws. The check should be on fParam[2].Value, which matches how the price-response code already treats output parameters that come back null. One thing still needs a look: if the provider returns DBNull.Value rather than null, this check won't catch it. ToString on DBNull yields an empty string rather than throwing, so RFQID would become empty. I'm leaving that as it is.

Nothing outside this file has to change. The exception type and the way the message is built stay the same for the case where an inner exception exists.

Tests should cover three things. A failing call whose exception has no inner exception should give the caller an Exception whose message contains the original error text, not a NullReferenceException. A failure that does have an inner exception should still produce the inner exception's text. A successful price-response update with a null logger should complete without error, and a suitability response whose RFQ output is null should return normally rather than throw.